The CD media label for an electronic filing submitted on CD (for example, an Ohio quarterly SUTA filing) should tell the agency how many employees the file covers, not only the company name, the file name and the mailing address. Agencies reconcile the physical media against the label, so the count has to be printed. It must reflect the records actually written to the file.

At present FillMediaLabel puts the company name and "File: MM42.txt" on the label, but there is no employee count to check. The J14 test builds its filing with the BuiltFiling helper, so it probably never goes through the full build path. The count I want on the label is best taken from the legacy engine's output, specifically the tot.tmp totals it writes while building the file. Deriving it from the wizard input XML instead would risk printing a number that disagrees with what was actually written. So FillMediaLabel, or whatever it calls, needs to read the totals produced by the build and add an "Employees: N" line.

For the test, I set up a fresh data directory with FilerTests.NewDataDirectory. I construct the FilingInfo by hand from efile-wizard-payroll.xml, using the OH Suta Quarterly spec group, the 2025-12-31 report date, the registration, and the CD option as both the available and the selected option. I then run StandAloneFiler.FileBuilder.Build before filling the label, so tot.tmp exists. The assertion pins "Employees: 3", which is probably the number of employees in that fixture. The existing assertions stay, including that the file copied to the media matches the output file. I still need to decide what the label shows when tot.tmp is missing.